The Gemini Live socket builds its connect URI from full wss addresses written out inline. These duplicate the addresses the translation protocol already defines, and they cannot be redirected. The Google service addresses the app talks to should be configurable from one shared place, so that connections can be pointed at another host (for testing, or a proxy) without editing each call site.

Right now GeminiClientSocket.BuildEndpoint resolves the credential and then chooses between two hard-coded wss strings. The ephemeral-token kind gets the BidiGenerateContentConstrained path with access_token, and otherwise it is BidiGenerateContent with key. Those strings duplicate GeminiTranslationProtocol.Endpoint and ConstrainedEndpoint. The protocol class is moving to properties built on a shared base address (ServiceEndpoints.GeminiLive), and the Firebase sign-in and token-refresh calls are moving the same way. If the socket keeps its own copies, it silently ignores any override. So I'll reuse the protocol's ConstrainedEndpoint and Endpoint and append the query prefix.

These are now static properties and no longer consts, but string concatenation still works. Credential resolution, the choice between token kinds and the Uri.EscapeDataString of the value all stay as they are. A test should pin both branches. The token kind must yield the constrained path with access_token, the key kind the plain path with key. A reserved character in the credential must stay escaped, and the resulting URI should track whatever base GeminiLive holds.